In the admin news editor, saving an article awards the author the recommended-article points whenever the article has an author, even if it isn't recommended or was recommended before. Members then gain points they didn't earn. Points should be granted only when an article newly becomes recommended.

The save handler calls Update and then, whenever uid != 0, reads RecomNewsScores from PSProvider.GetAll() and credits the author. Nothing checks isrecom, so any save of a member-authored article pays out, and re-saving an article that is already recommended pays again. I'll read the stored IsRecom through NewsProvider.GetSingle(nid) before Update runs, since afterwards the row already holds the new value. The award then requires uid != 0, isrecom, and !wasrecom. The reader must be closed and disposed. If no row is found, wasrecom stays false. Separately, the not-logged-in branch writes a redirect script but keeps running the page, so I'll end the response there.

The test should save a question unaudited and without 推荐 and assert the author's score is unchanged. That means reaching ShopsTests.Score from NewsTests, so it has to become internal rather than private.